The generated controllers in the AlneDex.Mvc.Community.Credits.Controllers.Generated namespace, and the hand-written controller beside them, carry many using directives for Fenlalio.CommonLibrary namespaces they never reference. Examples are the validation, upload, settings, drag-and-drop, slider and list-element namespaces, plus Managers and several MvcBase ones. The clutter hides what each controller really depends on, adds noise to reviews, and raises IDE warnings. The controllers should import only the namespaces they use, and they must still build and behave exactly as before.

This controller file imports a long list of namespaces. Most of the ViewElements.ControlElements sub-namespaces look unused: Validation, Upload, Settings, DragAndDropElements and SliderElements. So do ViewElements.ListElements and MvcLib.Managers, and, on the MvcBase side, ControlElements, ControlElements.Validation and Wrappers. The types the class actually uses seem to come from the broader namespaces it keeps: MvcLib.ViewElements, Elements, Paging, Triggers, Wrappers, MvcBase.ViewElements, Controllers, Helpers, Models, Metadata and the service contract namespaces. I plan to delete only the directives the compiler and IDE confirm are unused, and keep every one that resolves a referenced type.

The risk is ambiguity and extension methods. A using can look unused yet supply an extension method, or it can break a name clash between same-named types, for example Wrappers in MvcLib versus MvcBase. I need to confirm that no extension method or type used here came only from a namespace I drop. I also need to check that dropping one side of a pair does not change which type a simple name binds to. Since these are generated controllers, the generator template probably emits the same blanket list. Whether to change the template too still needs a look; otherwise a regeneration brings the clutter back.

The same cleanup applies to the sibling controllers in this namespace. One of them has several usings packed onto a single line, where only MvcLib.ResourceResolver goes. No production code changes, so the check is that the solution compiles with no new warnings or errors and that the existing controller tests pass unchanged.